The Win application's smoke tests only confirm that modules and controllers are registered. Three behaviours have no test. A lookup for an image that has no picture should come back empty, and repeating it should not search the image sources again. The tax code checker should compare stored tax codes with an official list, report which ones need a new description or need to be created, and report nothing once those updates are applied. In sales invoice detail list views, the margin-scheme cost column should stay hidden while the margin-scheme module is not enabled.

Right now the test class builds the application through Program.CreateApplication and checks that GLWinModule, GSTWinModule and RecoverBadDebtKnockoffItemsViewControllerV2 are registered. That proves wiring, not behaviour. I want three more facts pinned down using the same entry point, so each test runs against the real module setup and not a hand-built one.

The first is about ImageHelper. Once the application is created, I expect three SysaVelAssemblyResourceImageSource instances in its source list. I also want to know that a lookup with no match is remembered. The list is a private static field, _imageSources, so I reach it by reflection and append a small ImageSource subclass. Its FindImageStream records each name it is asked for and always returns false, and its GetImageNames returns an empty list. I call GetImage twice with the same name and expect null both times. The recorder should see name plus "_16x16" first, then the bare name, and nothing more. That means the second call never got as far as the sources. Because the list is static and shared by every test, I remove the extra source in a finally block. I also build the name from a fresh Guid so that no earlier cached hit or miss can affect the result.

The second test covers TaxCodeChecker. I commit a TaxCodes record "SR-T" with an outdated description. Then I build an official TaxCodeData holding "SR-T" with a new description and an unknown "NEW-T". GetOutDatedTaxCodes takes a connection string, which I get from ConnectionHelper.GetSqlConnectionString on the same object space. I expect UpdateDescription followed by Create, in that order, because the result probably follows the order of the official list. After I call Update on each page view model, a new checker given the same list should report nothing. That round trip is the part that matters: it shows Update actually writes what the comparison reads. I use "-T" suffixes so the test does not collide with real codes. Whether rows left from an earlier run (a created "NEW-T", say) would change the first assertion depends on how the test database is reset, and that still needs a look.

The third test concerns MarginSchemeController on a SalesInvoiceDetails list view. I first assert that SysaVelModuleHelper.IsModuleEnabled reports the margin-scheme module as not enabled for the Dev module type, so the precondition is explicit and a failure points at the right cause. Then I create the list view, put it in a window created with TemplateContext.View, and call CreateControls so the grid exists. The controller must be active. The "MSUnitCost" column must exist on the GridListEditor's grid view, and it must not be visible. Checking that the column exists first keeps the test from passing just because the column was renamed or never built.

The new imports follow from these tests. I need System, System.Collections.Generic and System.Reflection, the ExpressApp Utils and Win.Editors namespaces, the GST business-object namespaces, the wizard view-model namespace, and PelriNo.Images.

I keep each test self-contained. None of them depends on the order in which tests run, beyond the shared static image list, and the finally block restores that list. No production code changes. If any of these tests fails, the fix belongs in the code under test, not in the test.